In a clip battle, a scene with a route the user has switched off never completes, because it keeps waiting on a route that never plays. The next clip scene therefore never starts. A switched-off route should not hold its scene open.

When the clip scene checks whether it is finished, it walks its points managers and returns false as soon as any manager is not Complete. A route whose UserAllowedPlay is false is never played, so it never becomes Complete. One switched-off route therefore holds the scene forever, and the following scene does not start. The fix that fits is in that loop: a manager only blocks completion when it is both allowed to play and not complete. I prefer this to marking disabled routes complete up front, because that would change what Complete means for a route. It would probably also affect anything else that reads that flag.

A scene whose routes are all switched off then counts as complete, just as the existing comment says a started scene with no routes does.

The test should build two scenes: First has an ordinary wait plus a switched-off route carrying its own wait, and Next has a wait. It runs the battle until First is Complete, advances one frame, and asserts that Next is Playing.